In the total-score panel, changing pages does not update the grid. The view keeps showing the earlier page's rows. The rows on the new page also lack their final scores until something else forces a recalculation. Moving to a page should immediately show that page's students with their weighted final scores, so users can trust what they see.

`ResetStudents` builds the page by assigning a fresh `ObservableCollection<object>` to `StudentStores` and then adding the rows for `size * currentPage + i`. The setter of `StudentStores` only stores the field. A comment in `ResetStudents` already admits the cause: nothing tells the binding about the new instance, so it stays attached to the old collection. I could clear and refill the existing collection instead, but any other path that assigns the property would hit the same problem. Raising `RaisePropertyChanged(() => StudentStores)` in the setter fixes it for every caller, and the comment can then go.

The rows are only filled through `FillWithModel`, so their final scores stay unweighted. After the fill loop I call `ReCount()`, inside the same try block, so a failure still goes to the existing catch. `ReCount` probably reaches the panel through `totalScorePanelViewModelInstance`. I set that to `this` in the constructor so it is valid before the first page is built, but how it is declared still needs a look.

A test resolves the panel from the shell container and loads 250 rows with grade 90 and score 80. After `ResetStudents(2)` it should pin three things: the rows are s201 through s250, each `FinalScore` equals 90·0.7 + 80·0.3, and "StudentStores" appears among the raised property changes.